The mapping from weapon type to mesh file path and mesh name checks for `WeaponType.Pulse`. The first mesh should go with the burst weapon instead. Burst weapons should show their model, and the lookup should match the weapon types the rest of the code now uses.

`TypeToPath` and `TypeToMeshName` each use a chain of if-checks on `Marine.Gear.WeaponType`. The first check returns `MeshFilePath1` in one function and `MeshName1` in the other, and it keys on `Pulse`. Next comes a check for `Spread`. An unmapped type gives an empty path. So a `Burst` weapon probably falls through to that empty result, and its pickup or held model is missing. Other parts of this update move code to the current names, such as `MarineSE` sound IDs and `GetRarity` returning an int, so this lookup should use the current enum too.

I will swap `Pulse` for `Burst` in both functions. The two tables stay aligned, and path and mesh name still come from the same index. Renaming the mesh constants is unnecessary. I still need to check whether `Pulse` remains in the enum, and whether anything else depends on it mapping to mesh 1. A test should confirm that `Burst` returns `MeshFilePath1` and `MeshName1`, and that `Spread` is unchanged.